The character editor panel no longer builds. Its two gender loops still use an old gender enum and pull in namespaces (Custom.Data, Custom.Localize, Custom.UI) that the project no longer provides. The panel should compile against the current gender type so the editor can be opened and used again.

The panel has two loops over genders. One fills GenderList with a row per gender, and the other fills mGenderDropdown with each localized name from GetGenderTypeInfo(i). Both stop at (int)Gender.Count. The project is moving to GenderType, and the item tooltip code is switching to (int)GenderType.Count as well, so the old enum name here probably no longer resolves. The three using directives for Custom.Data, Custom.Localize and Custom.UI also look stale. CharacterModel, LocalizationManager and GenderTypeInfo are now used without those namespaces in other files, and I still need to check that nothing else in this file needs them.

The fix is to rename the bound to GenderType.Count in both places and drop the dead usings. No cast or index math changes. The loop still runs from 0 up to but not including Count, so the list rows and dropdown options should match the configured gender entries, assuming GenderType.Count is the right total. A test should open the editor and check that both the list and the dropdown show one entry per gender, each with its localized name.